Several UI layout values are borrowed from constants that mean something else. The constant for how long a message is shown also sets the side margin of the message strip and the big map, the button spacing, and the padding used when deciding whether a heading fits. Other constants for a border and a row height are used as label heights and as the position of the back button. If anyone tunes the message timing, panels shift and headings get cut in unexpected places. The layout should be independent of timing and look exactly as it does now.

In this file `MeldingDuur` does several jobs. It is the left offset and double side margin of the message strip when `PaneelVol` is set. It is the starting inset for `rechts` when the buttons are placed from right to left, and the extra width added to the "aanbod_erheen" button. It is the gap subtracted after the close button. It is the vertical slack in the heading-fit test `kh > melding.height - MeldingDuur`, and the same bound again inside the binary search that builds `_statusKopKort`. In `TekenGroteKaart` it is the panel margin and the inset of the map rect. Separately, `Rand` is the height of the `_statusOnder` label. The name says message duration, but every one of these uses is a pixel distance. The layout only comes out right because the numbers probably happen to match: 12 pixels for the margin and 22 for the label height.

That coincidence is the problem. Any change to how long messages stay up would quietly move panels, narrow the heading area and change where headings get shortened, and nothing would connect the two. The same mixing shows up in other files. `Rand` sets heading heights in the job list and the menu, and `RijH` places the back button. In the code nearby, timing values run the other way: 5f, 4f, 1f and 0.5f for refresh, break display and clock smoothing are bare numbers next to comments that name their meaning.

One option is a new named layout constant for the 12-pixel margin. I am inlining the literal 12f instead, and 22 for the label height, for two reasons. Surrounding geometry is already written as literals that only make sense with a 12-pixel margin: `p.width - 24f` for the map inset, `melding.x + 16`, and the 12f bottom gap in the job column. A name for just one of these values would hide how they relate rather than explain it. Also, naming it risks the same confusion that caused this problem. The timing side is where names help, so those magic numbers get real constants in the other file.

The heading shortening needs the most care. The test that decides to shorten and the binary search that picks the shortened length must use the same bound. If only one changes, the cached `_statusKopKort` could be computed against a different height than the one that triggered it, and a heading could either overflow or be cut too short. Both become `melding.height - 12f` together. The `rechts` inset, the extra button width and the gap after the close button all switch at once, so `kbreed` comes out the same. In the full-panel message strip, the left offset and the `breedte - 12f * 2` width must stay symmetric.

Every use has to switch in the same pass, here and in the other files. That covers the job column widths, the heading labels in the variant and shortage cards, the menu settings header and back-button row, and the width of the red message label. A leftover use of `MeldingDuur` as a pixel value would bring the coupling back. Once this is done, `MeldingDuur` should be left only with its real meaning, and that still needs a look. The text measurement in the red message code also subtracts it from the label width, so that spot needs the same treatment.

A test should check that the message strip, the big-map panel and its map rect, and the heading width come out at the same coordinates as before for a given `breedte`. It should check that changing the message duration no longer moves any of them. It should also check that a heading taller than the strip is shortened to the longest prefix whose height stays within the strip height minus 12.